The client object model code is cluttered with casts that do nothing, such as upcasts to interfaces the object already implements and a typed null in a comparison. They make the code harder to read and hide intent. Clean them out without changing behaviour.

In this file, users.Add casts a new CPUserClient to IxcCPUser, roleDefs.Add casts a new CPRoleDefinitionClient to IxcRoleDefinition, and the cachedRoleAssignments check compares against null cast to CPRoleAssignmentCollectionClient. Each cast is an implicit upcast or a plain null, so the compiler already does the conversion. Dropping them changes only readability. The one trap is the null check. If CPRoleAssignmentCollectionClient overloads ==, the typed null and the bare null probably bind to the same operator, since cachedRoleAssignments has that type. Either way I want to confirm that before calling it a no-op.

The Web_Services code has the same pattern: an as IxcSecurableObject on the list indexer, a cast to IxcCPUser around principal as CPUserWS, and a cast to IxcPrincipal to reach Name. Those go as well, and each needs a check that the member or overload is still reachable without the cast. There is no new behaviour to test. The existing tests should still pass, which shows that user collection, role definitions and the lazy role-assignment cache behave as before.